When the CRM role configuration editor finds no stored config for a module, it builds a default keyed with the bare numbers 40 and 400001. The CRM browsers must read these keys as well. Spelling the same numbers by hand in several CRM editors lets the keys drift apart. The default should use the project's named system and module identifiers, so every editor agrees with the loaders by construction.

Right now the fallback CrmManagerRoleConfig sets SystemId to 40 and ModuleId to 400001 as plain literals. Sibling editors in the same namespace do the same: the CRM manager config, the KAC config and the emailator mails-by-role key all repeat SystemId = 40. If one literal is mistyped, or one constant changes, LoadMdo or GetCrmRoleConfig probably misses the stored record, and the editor quietly shows an empty default. I plan to use (int)enolasys_types.enolasys_MGR and (int)ModuleTypes.ModuleType_CRM. I'm assuming those enum members equal 40 and 400001, but I still need to confirm that in their definitions. If they don't, stored records would become unreachable.

I'll apply the same substitution in the other CRM editors. Where a ModuleId such as 500 or 400002 has no obvious named member, I'll leave it as a literal rather than invent an enum member. A test should check that the default key built when nothing is stored has exactly the same field values as before.